The car-config window source does not sit cleanly alongside the new paint purchase item and test scene. Its broad namespace imports make some type names ambiguous or hard to trace. Its references should resolve to one clear type each, so the window builds and can be driven end to end in tests.

Right now the car-config window imports GameLibrary.Core.Layouts and GameLibrary.Core.UI.Windows.ScrollView in full, next to the DRATAVIO.ECDS2017 namespaces. That pulls every type from those namespaces into scope. As more code lands around this window, such as the paint purchase item keyed on CarColorType, the test scene that builds C03 and the tests that tap through it, a short type name can probably match more than one import. I would rather not keep adding full imports and hope nothing collides. Instead I drop those two imports and add two aliases, Core for GameLibrary.Core and Enums for DRATAVIO.ECDS2017.Gameplay.Common.Enums. Each affected reference in the body then says exactly where it comes from, for example Core.Layouts or Enums.

Any reference that relied on the removed imports has to be qualified through Core, or it will stop compiling. I need to work through the rest of the file for those. These aliases live at file level, so a namespace called Core or Enums anywhere in the enclosing DRATAVIO namespaces would be found first and shadow them. That needs a check. The test to pin down is that the project builds and CarConfigTests can open C03_CarConfig, switch between the upgrade and workshop views, and leave.